When an area is gathered in a district whose citizens eat, the warehouse's two workers both end up tied to the gathering, and food stops reaching the canteen. The workers should split the work by the roles' quotas, so that one keeps carrying food while the other scavenges. Otherwise citizens go hungry during every gather order.

The request scheduler counts how many executors are already working in each role before it decides which roles are under quota. A deposit scavenge completes its request on arrival, but its executor stays busy on site until CollectResources releases it. Because the request is already gone, that worker is not counted as a scavenger. The Scavenger role then looks empty, and the second worker is handed the next deposit too. Porter requests, such as food for the canteen, starve. I will count a busy executor with the ResourceScavenge animation toward ERequestConstrain.Scavenger. There is also a second problem: the preferred-request filter compares exact types. A request subclass therefore never matches its role, so I will switch that filter to an IsInstanceOfType check.

For the test, I will place three deposits, gather the area around them, and record the food amount. A load is 10 Food, so food falling below the starting amount minus 10 within 4320 ticks shows that a second load reached the canteen while scavenging went on. The fixture is shared, so the test only checks a drop relative to the amount it read.